Stored snapshots currently leave their cluster's databases list empty unless databases happened to be selected for comparison. As a result, asking a snapshot for a database's CREATE DATABASE script fails. A snapshot should always hold its database, so that the database's DDL can be served the same way as a table's or a view's.

When PgSnapshotter takes a snapshot, it builds a Queries object and then a CatalogBuilder from snapshotOptions.ObjectsToInclude. Between the two, it already forces CompareRoles to true, so the stored snapshot can name owners from pg_roles. Databases are handled differently: whether they are read depends on whatever CompareDatabases the caller passed in. That is why the existing backend test only checks that cluster.databases is a JArray, with the note that it is read only when databases are compared. A request for database DDL against such a snapshot has nothing to script from.

The fix I want follows the roles precedent and also sets CompareDatabases to true on the snapshot options. Whether databases are actually compared still belongs to the comparison's own options. I also need to update the comment to cover databases. The test should then check that the snapshot's databases include the source database by name, and that GET /api/snapshots/{sid}/0/database/{oid}, using the current database's oid, returns a script containing "CREATE DATABASE".